One test for the soundtrack scene's background-sprite preloading still starts the scene load through the scene-load singleton, while the rest of the suite goes through the in-process test harness. It should start the load the same way the other tests do, so it is consistent and no longer needs the scene-load namespace.

The test checks that a preload of the next background sprite still switches to that sprite when the preload runs past the switch time. It resets with InProcess.StartAtTop, sets RunningTime to 3.9f, and then calls SceneLoadManager.Instance.LoadScene with the SoundtrackScene id cast to int. It then runs EngineHost.RunFrame for up to 100 frames, waiting for "背景画像の読み込み 番号:1" to appear in the log. That one call is the only reason the file imports Seldalia.AppCommon.SceneLoad.

I plan to replace it with InProcess.Load(DXAppConstant.SceneId.SoundtrackScene, 0f). That keeps the load inside the harness and drops the int cast. It also lets me remove the using. My guess is that the 0f argument is a start time or delay, so I need to confirm that Load with 0f does not reset the RunningTime of 3.9f set just before it. If it does, the test would no longer cover the case where the preload runs past the switch time. The frame loop and the log check stay as they are.